Several backend list and update requests hand values to `WebQueueProcessor.Current.EnqueueItem` through local variables whose names do not match what the argument means. In the Combur test and material-capture code, the value passed as the request priority is called `queuemanageruser`, which suggests a user id. Anyone tuning queue priority or reading these calls is misled. The wanted result is that each local carries a name matching its argument position, such as priority, API level or query, and that no request changes what it sends or how it is queued.

Every write and refresh path in this file enqueues through `WebQueueProcessor.Current.EnqueueItem` with a long positional argument list. The locals feeding it are `language`, `apiversion`, and one called `queuemanageruser`, always set to 1. That last one sits in the slot right after the timestamp (`null` for the POSTs, `maxtimestamp` for the GETs) and before `language`. Elsewhere in the backend, a comment says a call there "runs with priority 3 instead of 1" with a literal 3 in that same slot. So this position is the queue priority, not a user of any queue manager. The name is simply wrong, and because the call has no named arguments, the local's name is the only thing telling a reader what the 1 means.

The same problem shows up in neighbouring files. One names the API version `requestedInactive`. Another names the query string `content`. A third has `prio` in the version slot and `subtask_Index` in the priority slot, which is effectively swapped. None of these changes behaviour today, because in the cases I'm touching both values happen to be 1. But the next person who raises a "prio" to push a request forward would actually change the API version. So I'm treating this as a naming fix across the backend callers, kept strictly to names.

In this file I rename `queuemanageruser` to `prio` in each method that declares it: the Combur test update at level 12 and level 1, the material-capture list load, and the material-capture update. Each rename has to reach every call that uses the same local, otherwise it won't compile. `apiversion` already describes its slot, so I leave it alone here, even though other files use `apilevel` for the same idea. Aligning that too would be pure churn.

I considered switching these calls to named arguments so the slot meaning is explicit at the call site. That would be stronger, but it means relying on the exact parameter names of `EnqueueItem`, which I'd still need to check. It would also reformat about twenty-argument calls in many files and bury the intent of the change. Renaming the locals gets most of the clarity with almost no risk. I also avoid inlining the literal 1, because the named local is what documents the slot.

The edge cases I need to watch are about values, not names. The Combur level-12 path keeps `apiversion = 12`, the others keep 1, and every `prio` stays 1. In the file where the names were swapped, I have to move the names without moving the values, so that `apilevel` stays in the fourth position and `prio` stays in the eighth. The refresh calls must still receive `opidW` as the predecessor and the same final flag: `true` after writes, `maxtimestamp == null` for the material list load.

A test should pin down that behaviour is identical. For each touched method, the enqueued item should carry the same method, resource, query, version, timestamp, priority, operation type, result type, predecessor id, serial group id and final flag as before. The Combur level-12 case is the one worth asserting on its own, because it is the only one here whose version and priority differ, so a swap would show up there.